The device setup wizard no longer builds against the current GeneratorInterfaceLibrary and DeviceInterfaceLibrary. Their enums now use different member names. The wizard still tests data items against an old "binary" data-item type and tests the device against an old "unknown device" value. The wizard should work again with the current enums, and behave as it does today. When a selected data item has no unit, the serial, analog and manual unit combos should show "None". The connection-type page should still refuse to continue when no connection type has been chosen.

On the serial, analog and manual data-item pages, this form checks whether the selected token's DataType equals GeneratorInterfaceLibrary.DataItem.Type.BINARY. If it does, the form sets that page's unit combo to the index of "None". The tab validation for tabPageConnectionType compares m_deviceType against DeviceInterfaceLibrary.DeviceTypes.UNKNOWN_DEVICE. If they match, it clears m_valid and shows the "Please select the type of connection the device uses" message. Neither BINARY nor UNKNOWN_DEVICE exists in the reworked enums, so these comparisons fail to compile.

The closest equivalent for the unitless case is DataItem.Type.Double. The code that fills the unit combos now treats Double as the no-unit type and adds it as the literal "None". Elsewhere the old NONE, NA, Number and DateTime placeholders all fold into Double. So if I compare against Double, the "None" lookup here still matches what those combos contain. I keep the IndexOf("None") text unchanged, because the comment in the population code says the two must change together. I also update this file's comment so it says "Double (no unit)" and no longer mentions BINARY. For the device check the new member is DeviceTypes.Unknown. Other code now uses DeviceTypes.Manual as a default, which fits the renamed set. I am only renaming. I won't add any new mapping logic, because the goal is the same behaviour as today.

I should still check that the else branches of these pages behave sensibly for the other renamed types, and that no other place in this file uses the old names. A test should load a command whose token DataType is Double and confirm that each of the three unit combos selects "None". It should also confirm that validating the connection-type tab while m_deviceType is Unknown leaves m_valid false.